The prism path resolver does not line up with the helpers and APIs it depends on. Each early exit (an empty step list, an ambiguous match, an unknown object, a validation failure) wraps its ready result in a differently named continuation, even though all four do the same thing. The object lookup goes through an extension method with an unclear name. The check for "no object resolved" should use the member that the resolved value's type actually exposes. I want the resolver to build and read cleanly against the current APIs, with no change in results.

Right now every early return in the resolver builds an FSharpResult and hands it to AsyncPrimitives.MakeAsync through its own class: SuccessfulResolutionContinuation, ResolutionOutcomeContinuation, ResolutionResultContinuation and ResolutionCompletionContinuation. Each of them only carries a finished result. The naming is misleading too, because the ambiguous and validation branches produce Error values while one of the names says "successful". I'll route all four through the single activation function, SuccessActivationFunc, which just lifts a ready value into the async. Its name describes the async completing, not the outcome, so passing an Error through it is fine.

The lookup call into Index.ObjectLookupActionExtensions uses a name that says nothing about what it does. I'll call ResolveObjectLookupAction with the same symbols and qualifiedRef arguments. The first-object-only behaviour and the None-on-empty behaviour that follow stay as they are. For the unknown-object branch, the resolved value's type probably exposes IsZero rather than IsNone, so I'll test that instead. I still need to confirm it means "nothing resolved", because the comment promises Ok with no node in that case, and inverting it would send the code on to resolved.Item. Nearby code elsewhere moves the same way, for example index accessors and SyntaxExtensions.Expressions replacing the older extension names, so other callers may need the same rename.

Tests should check that each exit still gives the same result. An empty step list and an unknown object should both give Ok with no node. An ambiguous match should give Error Ambiguous. A failed validation should give a ValidationError carrying the validation. A resolvable object should still reach the lookup and produce its node path.